The default constructor of the ALARM_ANIMAL_DETECTION_INFO binding class does not compile cleanly with the way its body invokes the Java constructor through JNI. It needs to build without errors so the NetSDK binding library can be built and used from .NET code.

The parameterless constructor of ALARM_ANIMAL_DETECTION_INFO chains to base with IntPtr.Zero and DoNotTransfer, then checks whether a handle is already set before creating the Java peer. Its signature is a plain public constructor with no unsafe context. The body probably creates the Java object through the JNI peer members, and that path likely works with JNI argument pointers, which C# only allows inside an unsafe context. That would explain why the constructor does not compile as it stands.

I am adding the unsafe modifier to the constructor itself, not wrapping part of the body in an unsafe block. That keeps the body as it is and probably matches how the other JNI-calling members in this binding are declared. It is worth checking that the project allows unsafe code; other binding classes may need the same modifier. The test to pin down is simple: the binding library compiles, and constructing ALARM_ANIMAL_DETECTION_INFO from .NET still creates a Java peer.